When an XLS shared string is stored as compressed 8-bit characters and then continues into the next record, the 8-bit run is widened to Unicode using the machine's default code page. The result therefore depends on the machine's locale. On some systems bytes above 0x7F come out garbled. The widening should produce the same characters everywhere, so these strings read back correctly on any machine.

When a continued string changes character width, this code rewrites the 8-bit run into a new buffer as UTF-16. It reads charCount bytes starting at nextAddress + 5 with System.Text.Encoding.Default.GetString. It then re-encodes the result with Encoding.Unicode and copies it into newBytes. In XLS compressed strings, each byte is the low byte of a UTF-16 code unit, with an implied zero high byte. Encoding.Default applies whatever ANSI code page the system uses, or UTF-8 on newer runtimes. Either way, high bytes get mapped to different characters or turn into replacement characters. The output length can also change, which would throw off the block copies that follow.

The correct mapping is ISO-8859-1, code page 28591. It maps each byte b to U+00b one to one, so every input byte becomes exactly two output bytes. I keep the existing GetString and GetBytes pair and only swap the encoding. Hand-rolling the zero-extension would work too, but it isn't needed. On .NET Core, 28591 (Latin-1) is probably built in, but that is worth confirming. The shared-string continuation test should now run for both head widths, including wideHead true.